The recent-files window of the desktop client has no end-to-end test. Nothing checks that opening a file from it launches the configured program, that exporting writes a copy to the chosen path, or that removing an entry changes the saved list. Nothing checks either that removing with nothing selected warns "请选择文件" instead of removing anything. I want a test that drives the real window from the main window's menu through open, export, remove, refresh and the empty-selection warning. It should confirm that a removal survives reloading the list. It must also run under Mono.

The window I want to cover is WorkRecentlyFileFrm. It is reached from AntMainFrm through its RecentlyFile_Click handler. It shows RecentlyFileManager's entries in a DataGridView named dgv, fed by a BindingSource named bds, and has the buttons btnOpen, btnSave, btnRemove and btnRefresh. The other client tests in this class already use ToolRun to show a window and step through conditions. They use ToolRun.Field for private controls and ToolRun.Click for buttons. ToolRun also records message boxes and answers file dialogs from a queue. I'll build the test from those pieces and not reach into the window's logic directly.

For opening, I set up a FileAssociationSetting for ".txt" whose ExecutePath is /bin/cp. Its Arguments copy the file, via the {0} placeholder, into an "opened" work directory. That turns "the file was opened" into a file appearing on disk. I can then check its contents, "计算书", without a real viewer. Export goes through a save dialog, so I enqueue the export path in FileAnswers. Success shows up as the "导出成功!" message, and the exported file should hold the same text. I seed two entries, f-1 and f-2, by writing the local files and calling TryAddOrUpdate after a Reset, then save. That way the window loads known data.

The main trouble is Mono's grid. It only creates the designer columns when it is bound after the source already has rows. On Windows the window's own binding is enough. So my selection helper drops the DataSource, rebinds it to bds, clears the selection and marks the row whose txtId cell matches. A comment will explain why, because the rebinding looks pointless otherwise. Selecting by id, not by row index, keeps the test independent of sort order.

The steps are: wait for two rows, select f-2 and open. Wait for the copied file, then export. Wait for the success message, then remove. Wait for the manager to hold one file, then refresh. Wait for one grid row, select an id that matches nothing, and remove again. That last step should add only the "请选择文件" warning, so the message count reaching 2 ends the run. Then I close the window and the main window.

The assertions pin the opened copy's text, the exported text, and the exact message sequence. They also check persistence: calling Load on the manager again and finding that the single remaining WorkFileId is f-1. That confirms the removal was saved and not just dropped from memory. Nothing else in the project needs to change for this.